Each wave-start routine in the game manager points the start-of-wave action camera at one enemy. To do that it builds a throwaway one-element local array and then assigns it. The same local names, allWay1 through allWay4, are reused for every stage. That repetition is noisy and easy to get wrong when copying a block for a new wave. If any of these blocks share a scope, the names can clash outright. I want each wave to set the camera's targets directly, with no named temporaries, and with exactly the same targets as today.

Every wave-start block currently does the same two steps. It activates the wave object, such as stage1Wave1 or stage3Wave4. It then builds a Transform array holding a single element, the result of FindChild for a named enemy under that wave. Wave one of stage one uses "STANDARD_WOLF1", the bear waves use "BEAR1" or "BEAR2", and the lion waves use "LION1" or "LION2". The array goes into a local named allWay1 through allWay4 and is assigned to startActionCam.targets on the next line. After that the camera's game object is activated.

The locals do nothing except carry the array for one line. Their names are recycled across all three stages: allWay1 for stage1Wave1, stage2Wave1 and stage3Wave1, and so on. In separate methods that compiles but reads as copy-paste residue. If any of these blocks sit in a shared scope, such as sections of one switch or one long coroutine, the repeated declarations clash. I need to check how the blocks are laid out. Either way, the names tell the reader nothing.

The smallest fix is to assign a freshly created one-element array straight to startActionCam.targets in each block and drop the local. I could rename the locals per stage, for example stage2Way1. That keeps the noise and the risk of a copy-paste slip. I could also pull the whole "activate wave, aim camera at child, enable camera" sequence into a helper that takes the wave and child name. The blocks look similar enough for that. But I haven't checked that everything around these lines is identical in every block, and the task is limited to removing the temporaries. So I keep each assignment in place and change only its form.

Behaviour should not move at all. Each wave still gets a new array of length one holding whatever FindChild returns for the same child name. A fresh array is still allocated per call, so no wave shares an array instance with another. The existing comment still holds. When a wave has no child of that name, FindChild returns null, and the camera receives a one-element array whose only entry is null. That is not addressed here and is worth a separate look. I also need to make sure each inlined expression keeps its original child name. In particular stage1Wave2 must still use "STANDARD_WOLF2", stage2Wave2 "BEAR2" and stage3Wave2 "LION2", while the other waves use their "1" variants.

Nothing else in this file needs to change. I'll search the rest of the class to confirm that none of the allWay locals is read after its assignment. From these blocks they appear to be used only on the line that follows. Whatever reads startActionCam.targets on the camera side sees an array of the same shape as before, so that component should need no edits.

A test, or a quick play-mode check, should pin down the following. Triggering each of the twelve waves leaves startActionCam.targets as an array of exactly one element. That element is the transform with the expected name under that wave's object. It is worth keeping one case where the named child is missing, which confirms the current outcome: a length-one array containing null. That way any later fix to that path is a deliberate, visible change.